The cool and warm LED lumen fields in the feature view show the wrong validation border. When a lumen value is invalid, its field does not highlight it. It takes its border state from the coolest or warmest colour-temperature parameter, so it lights up or stays clear depending on that unrelated field. The status message next to it already reflects the lumen parameter, so the two disagree. Each lumen field's border should reflect its own parameter's status. This applies to both the DALI-209 control and the control without it.

In the update code for the cool LED lumen field, the border status is computed with ViewUtility.ParameterStatusToBorderStatus(_viewModel.TcCoolest.Status). The message and value on the next lines come from _viewModel.CoolLedLm. The warm field does the same thing with _viewModel.TcWarmest.Status, while its message and value come from _viewModel.WarmLedLm. This looks like a copy-paste slip from the colour-temperature handlers. The result is a border that follows the Tc parameter, so an out-of-range lumen value gets no error outline while a Tc problem outlines the lumen box.

The fix is to take the status from the same parameter that already supplies the message and value: CoolLedLm.Status for the cool field and WarmLedLm.Status for the warm one. The bug appears in both branches, the FeatureVersion == 1 path that writes to _control and the other path that writes to _controlwithoutDALI209, so I correct all four assignments. I don't want to add some combined status that merges lumen and Tc validity. Each field should mirror exactly one view-model parameter, like the neighbouring properties do. The Tc fields presumably have their own handlers that set their borders, which probably still deserves a quick check so no cross-field highlighting is lost unintentionally.

A test should put CoolLedLm into an invalid status while TcCoolest stays valid, then assert that the cool lumen border shows the error state. It should also cover the reverse, an invalid TcCoolest with a valid CoolLedLm, and assert that the lumen border stays clear. The same pair of checks applies to WarmLedLm and TcWarmest. All of these should run for both feature versions so the DALI-209 control and the other control are each covered.